When a device stops answering during the time-stamp search in the second traceability feature, the search re-queues its read every time it gets NoAnswer, with no limit. An unresponsive node can therefore hang the search forever instead of reporting that no record was found. The search should give up after the same retry limit used elsewhere in the feature and end with no determined record. Separately, reading a record should leave the current record pointing at the record being read.

In the time-stamp search, the callback handles an AddressResult.NoAnswer by building a list with ReadCurrent and queueing it onto the existing sub-queue, then returning. Nothing counts these attempts, so a node that never answers keeps the loop alive indefinitely. The record reads already go through a RetryHandler bounded by MAX_RETRY. Reusing that constant keeps the behaviour consistent. I'll add a per-search counter field, zero it where the search sets up (beside ResetCurrent and the _currentAddress reset), and increment it on each NoAnswer. Once it exceeds MAX_RETRY, I clear _determinedRecordIndex and return without queueing, which is probably how the rest of the code reads "not found". A RetryHandler here would fit awkwardly, because the retry is a re-queue from inside the callback rather than a wrapped call. The counter is not reset when a good answer arrives, so the budget covers the whole search, not consecutive failures. I think that is acceptable, but it should be a deliberate choice.

In ReadRecord I also set _currentRecord to recordIndex before the field reads start, so that any code reading _currentRecord sees the record actually being read. I still need to check how _currentRecord is used elsewhere. Tests should cover three cases: a node that always returns NoAnswer ends the search after exactly MAX_RETRY re-reads, with a null index; a new search starts with a fresh count; and ReadRecord leaves _currentRecord equal to its argument.